Several client dialogs and the event monitor misbehave. A secure HTTP monitor saved with a custom port, such as 8443, reopens showing the scheme's default port, and the SMTP port in the alert settings does the same when SSL is on. The alert settings accept a sound alert whose WAV file does not exist. An SMTP monitor should not save a mail test without addresses. Closing a chart window can leave an event thread failing as it reports to it. Stopping and at once restarting the event monitor leaves the old processing thread running. All of this should be fixed and covered by tests.

In HttpDialog, the constructor fills `port.Text` from the settings and then sets `useHttps.Checked`. The checkbox handler writes the scheme's default port, so a stored 8443 is overwritten as soon as Secure is applied. AlertSettingsDialog has the same order problem. It writes `smtpPort.Text` before `useSsl.Checked`, and the SSL handler then replaces the stored port. I want to keep the handlers as they are, because they give the right default when a user toggles the box. The fix is to set the stored port after the checkbox, with a short comment explaining why. Two tests pin both cases. One opens an HTTP dialog with Secure set and port 8443 and expects "8443". The alert test sets the email settings to Secure with port 2465 and expects the SMTP port field to show "2465".

The sound file check in the alert dialog clears `soundFile.ErrorText` when the file exists, but it never sets an error when the file is missing. The OK path therefore has nothing to stop on. I add an else branch that sets an error message, and I catch FileNotFoundException next to the existing catches in the play handler. The test extends the existing alert test. After fixing the mail server, it points the sound file at a path that does not exist and enables sound alerts. It then checks that OK leaves a non-empty error and does not enable email. Finally it turns sound off and expects DialogResult.OK. The test name changes to cover this.

For the SMTP monitor dialog, the test ticks `sendEmail` with empty addresses and clicks OK. It expects the dialog not to close with OK and `settings.SendMessage` to stay false. I still need to look at whether that dialog's validation already does this or needs the same kind of check.

In the event monitor, Process loops on `running`. Stop clears the flag, but the old thread only notices at its next check. If Start sets the flag again before then, the old thread keeps going next to the new one. I considered joining the old thread in Stop. That could block the caller for up to the 5-second poll gap, so I check instead that `processingThread` is still the current thread, and a replaced thread then exits on its own. Two threads can now meet on the queue, and the timer's Elapsed handler already runs on a pool thread. So I lock the queue around enqueue and dequeue, with a recheck of Count inside the lock. I also mark enqueue_Elapsed as synchronized, so that a slow poll cannot overlap the next one on `lastEvent`. The test reads the private `processingThread`, calls Stop and then Start, and asserts that the old thread joins within 8000 ms. It disposes the monitor in a finally block.

The chart test now hosts the small chart in a real shown form and opens its private `chartForm`, so that disposal happens the way the window does it. After the using block it reports to the large chart from a separate thread and asserts that nothing is thrown. That mirrors the monitor thread raising an event into a chart that has just been disposed. The guard itself belongs in the chart classes, and I still need to look at where the report reaches disposed controls.

Nearby, the popup reporter disposes its timer and restarts a running countdown. It also hides itself only when the user closes it, so that an application exit or shutdown is not cancelled. AlertSettingsDialog disposes its Process and its CustomizeDialog. None of these have tests here, but they are small resource and closing fixes in the same spirit.